The portal publishing test does not publish what the wizard actually produces. It builds the package folder by hand, saving the workbook straight into it as workbook.empxs, and then expects the stored zip to hold exactly that one file. The real wizard works differently. It takes a workbook that has a map, builds its views, saves and reopens a copy, then prepares the package with the workbook info beside it. As a result, packaging regressions go unnoticed. The test should publish a package prepared the way the wizard does it, and check that both the workbook and its info file arrive on the portal.

Right now the test creates a "package" directory under the temp folder and points doc.Filename at workbook.empxs inside it. It saves the document and hands that folder to the publish step. It then asserts that stored.Files equals exactly one entry, workbook.empxs. None of the management object's package preparation runs. There is no surrogate or workbook-info model, no document copy and no PreparePackage, so the test only proves that a folder with one file gets zipped and listed. That is why it misses what matters to users.

I want the test to follow the wizard's steps. First I give the document real content: Maps.KopplungTests.SquaresAndTable puts a map with squares and a table into doc, so there is a tree of views to describe. Then I set management.Document and generate CurrentWbInfoModel through SurrogateSettings.GenerateSurrogates with an empty prefix. Next I do what CreateDocumentCopy does. I set CurrentPath to the package folder and CurrentTempPath to a random file name inside it, create the directory, save doc there, and open that file again as DocumentCopy. After that I call PreparePackage(null) and assert that it succeeds, and I take the package path from management.CurrentPath rather than a local variable.

To reopen the file the way the application does, I go through EMApplication's non-public instance method CreateInNewForm using reflection. I pass CreateEMDocumentArgs built from EMDocument.CreateFileMoniker(null, file) with false, and false, false for the remaining parameters. I could instead call CreateDocumentCopy itself. But it probably brings in dialog and UI concerns, and the code path that matters for the test is how the copy gets loaded. A small private helper, Open, keeps this in one place. Reflection wraps any exception thrown by the invoked method in a TargetInvocationException, so the helper rethrows the inner exception. That way a failure in loading shows its real cause instead of a reflection wrapper. I should check that CreateInNewForm's signature still matches these three arguments, because a mismatch would only show up when the test runs.

The assertions about the stored package change as well. The zip is no longer a single entry, so the exact-equality check on stored.Files becomes two containment checks: workbook.empxs and workbookinfo.xml must both be listed. The existing checks stay as they are: the PK signature at the start of the zip, the workbook.empxs name inside it, and the title, category and public-access flag. The rest of the test, which lists the user's workbooks for replacement, also stays the same.